Windows API declarations are scattered. The library-loading code keeps its own private kernel32 LoadLibrary import, while the console calls live in a shared Win32 class. All kernel32 interop should sit in one place, so it is declared once and easier to find and keep consistent.

Today the library loader declares a private extern LoadLibrary bound to "kernel32", with SetLastError and CharSet.Unicode. On Windows it calls that import and throws a DllNotFoundException when the result is IntPtr.Zero. The exception wraps a Win32Exception built from Marshal.GetLastWin32Error. On other platforms the code uses dlopen from libdl.so.2. The Win32 static class already holds the console import AllocConsole that DebugLog uses, so the loader's own kernel32 import is an outlier.

I'll move LoadLibrary into Win32 as a public extern on "kernel32.dll". It keeps SetLastError = true, because the error path still reads GetLastWin32Error. It also keeps CharSet.Unicode, so paths marshal the same way as now. The call site becomes Win32.LoadLibrary. Win32 needs a using System for IntPtr, and its summary should say it now covers library loading. The dlopen import stays where it is, since Win32 covers only Windows calls. Behaviour should not change. A test would check that a missing module still raises DllNotFoundException with an inner Win32Exception.